Opening the row context menu in the sales number overview can crash if no status is currently selected. In that case the menu should just be empty, so that a right-click never throws. The existing Reserve/Release rules stay the same whenever a status is selected.

The context-menu builder reads viewModel.SelectedStatus.Code directly in two conditions. Those conditions decide whether Reserve is added (codes 1, 6, 10) and whether Release is added (codes 6, 2). When SelectedStatus is null, probably because no row or status has been picked yet or the selection was just cleared, the first comparison dereferences null and throws NullReferenceException. The menu is never built.

I'll use null-conditional access on every comparison. A null status then gives a null Code, each equality check is false, and the menu ends up empty. That matches the comment's rule that any other code gives an empty menu. An early return would also work, but this keeps the shape of the code and needs no separate branch. The Code values themselves stay as they are. A test should cover three cases. A null SelectedStatus gives no items and does not throw. Code 6 still gives both Reserve and Release. Code 2 gives only Release.